The message classes write their ProtoClass and ProtoMember ids with named arguments, and the names differ from file to file: cdef, fdef, smid, tag, classNumber, fieldNumber. A named argument has to match the constructor's parameter name, so any file whose name does not match, or that falls out of step later, fails to build. Every ProtoClass and ProtoMember use should compile against the current attribute constructors, with the same ids as today.

In DeleteCredentialRecordResp the class attribute is ProtoClass(cdef: 512885219), and the members are ProtoMember(fdef: 8185833) on deletedRecords and ProtoMember(fdef: 12898824) on error. The same calls appear a second time, written as "new ProtoMember(fdef:...)" and "new ProtoClass(cdef:...)", inside the switch over AttributeEnum that builds the attribute objects at runtime. Other message classes use smid and tag, or classNumber and fieldNumber, for the same constructors. At most one spelling can match the real parameter name, so the named-argument style is fragile. It probably breaks already in some files.

I'm dropping the argument name and passing the id positionally, as in ProtoClass(512885219). That compiles whatever the parameter is called and keeps every numeric id unchanged. The other choice is to pick one name and rewrite every file to use it, but that still ties the code to a parameter name that can change again. Named properties such as LocaleMsg(messageId = ...) and DefaultValue(defaultValue = ...) use property-assignment syntax, not constructor arguments, so I leave them alone. Both the declared attributes and the runtime switch cases need the edit, because the ids must stay equal in the two places. The doc comments in other files say that getClassDef and getClassAttribute repeat the class id and must change together with the attribute.

The other message classes need the same edit. The constructor overloads still need a look: a long argument such as 509515245L must resolve to a single constructor without ambiguity. A test should build the project, then check that for each class the runtime attribute lookup gives the same class and field numbers as the declared attributes.